Accepting a battery request from the Facebook inbox does not finish the job. The inbox row shows the friend's picture and name, but it is never told which app request it stands for. Accepting it therefore cannot tie back to the queued request, and the request probably stays in the manager's queue. The whole flow has no end-to-end coverage either: asking a friend for a battery, getting the 3-diamond reward, and accepting an incoming request to refill energy. Accepting should refill the energy bars and clear the request from the queue, and a test should hold that in place.

When FacebookInboxController fills its rows, the loop over the queued app requests gets each row's FacebookUserTabInboxController. It asks the row to fetch the friend's picture from the request's userId and sets the row's name with FacebookMgr.Instance.GetFullNameFromUserId. Only the user id reaches the row. The request's own id, which names the entry in FacebookMgr.Instance.enqueueFacebookRequests, is never passed on. Anything the row or the accept handler does later has no way to say which request it is acting on.

That is most likely why an accepted request never leaves the queue. The smallest fix is to hand the row its request id in the same place it gets the picture and name, next to CallRetrieveFacebookPic. I'll add a setter on the tab controller for that if there isn't one yet. I'd rather do that than have OnFacebookInboxPopUpAccept search the queue by userId. One friend can send more than one request, and the id is the only key that is unique to a request. The accept path in the tab and inbox controllers still needs a look, to confirm it removes by that id and grants the energy.

The main work is a test that walks the whole loop through the UI objects. It boots the game and adds LocalizationMgr. It builds the energy banner and puts one friend, Ann, into FacebookSNS with loggedIn true. Then it opens the Facebook menu and checks that friendsToHelpList has exactly one entry. The invite/help controller and the inbox controller need their scroll views, tab buttons and rows wired by hand. I'll write a small generic helper that makes a friend row with a Name child holding a UILabel and a Check child holding a UIToggle that starts active. It sets those through the facebookGONameText and facebookGOCheckBox fields, so the same helper serves FacebookUserTabController and FacebookUserTabInboxController. The Facebook() setup helper steps the engine twice now. I'll make it step three times, because the menu's startup probably needs one more frame before the friend lists are filled.

The test should check these things. OnSendFacebook on the banner opens FacebookInviteHelp. The help row shows "Ann Friend". Sending moves on to FacebookGift3Diamonds. Claiming adds exactly 3 diamonds to the count taken before. For the inbox side, I remove 3 bars and feed an app request with id "r1" from Ann through OnAppRequestReceivedCall. Then I run the engine briefly so the inbox can refresh.

There are edge cases in the inbox layout. I set maxFriendsNum to 2 but give it a single row. The test should show that the one filled row reads "Ann Friend" and that a second row exists and is inactive. That pins down that unused slots are hidden and not left showing stale data. It also means the inbox has to make or hold a second row without failing when there is only one request, which is worth watching if the test breaks there.

The final checks carry the fix. After OnFacebookInboxPopUpAccept, EnergyBarsCount must equal Const.EnergyMaxBars, and enqueueFacebookRequests must be empty. Without the request id on the row, the queue check is the one I expect to fail, so the test both proves the bug and guards the fix.